The "valid example" JSON for a task is not actually valid. Its Windows paths are not escaped for JSON, so the text does not parse cleanly, and its taskType "MCFRC" is one that ValidateData rejects. Anyone copying it as a template gets a failure. It should parse and pass validation.

GetValidExample builds its JSON from ordinary C# string literals in which each path backslash is written once as an escape. The string therefore holds single backslashes, and a JSON parser reads those as escapes: "\t" becomes a tab and sequences like "\m" or "\o" are invalid. The taskType is also "MCFRC", which the existing comment says ValidateData rejects. So the example fails on both counts. I'll write each backslash so that the JSON text holds an escaped pair. Then sourceFilename decodes to C:\temp\my source\mysrc\src.mp4, with the space kept, and outputFilename decodes to C:\temp\out.mp4. I'll also change taskType to "FRC". outputFrameRate stays "50.0". I'll drop the comment, since it would no longer be true.

I'm keeping the concatenated literal style rather than switching to a verbatim string or serializing an object, to keep the change small. The sibling class with the folder settings example has the same path bug in a verbatim string. That one needs its backslashes doubled too, and probably an outputFrameRate so that an FRC entry validates. A test should parse each example, run it through ValidateData, expect it to be accepted, and check the decoded paths.